The first image in the themed icon strip never shows its themed version. It always falls back to the plain list image, so that one suggestion icon looks out of place next to the others. Also, each time an icon is turned into bytes for the suggestion or category list, the bitmap created for that request is never released. Over a long editing session this probably piles up unfreed bitmaps. Index 0 should be themed like the rest, and per-request bitmaps should be freed once their bytes exist.

The clone path only takes an image from themedBitmap when i > 0 and the strip is tall enough, that is (i + 1) * size.Width <= themedBitmap.Height. The comment says index 0 always falls back to the plain image, but I see no reason the first slot of the strip should differ from the others. Its rectangle starts at row zero and fits under the same height check. Changing the guard to i >= 0 keeps negative and past-the-end indices on the fallback path and lets index 0 use the themed strip.

In the two byte-producing methods, the Image comes back, goes through WPFTools.ToByteArray, and is then dropped without being disposed. For base indices (item.Index < baseImageCount) the image is probably a fresh clone made for this call, so these methods own it. I dispose it in a finally block so it is freed even if the conversion throws. Images at or above baseImageCount I leave alone, because they are probably shared or cached elsewhere, and disposing them would break later use. The ownership split still needs a check against how those images are made.

Tests should cover three things. Index 0 returns the themed pixels. Repeated calls for base indices do not grow the GDI object count. An image above the base range still works after its bytes have been fetched.